The delivery app's API response checks don't agree on what success means. In this file, profile loading, the bonus push activation after `AuthNeedUpdate`, and the later activation check all compare `ErrorCode` against `Fine`. Elsewhere the same idea appears as `OK`, `Ok`, `NoErrors` or `ErrorCodeEnum.Success`. Every success check should use the single `ApiDeliveryWorker.ErrorCode.Success` value. That way the code builds against the current API worker and treats a successful response the same way everywhere.

In this file, four places decide whether a server call worked by testing `ErrorCode` against `ApiDeliveryWorker.ErrorCode.Fine`. One is the bonus push activation that runs when the profile result says `AuthNeedUpdate`. Another is the profile result check that leads to `SaveProfile`. The third is the activation helper that returns true on success. A fourth spot checks `response.ErrorCode != Fine` and returns early. Other files use `OK`, `Ok`, `NoErrors` or `ErrorCodeEnum.Success` for the same concept, so the enum probably no longer has all of these names, or never did. The fix is to standardise on `ApiDeliveryWorker.ErrorCode.Success`.

I keep the fully qualified `ApiDeliveryWorker.ErrorCode.Success` rather than bringing in a static using here. That matches how this file already names `AuthNeedUpdate` and the bonus types, and it keeps each change to a single token. The null checks and the `==`/`!=` direction stay exactly as they are. Only the member name changes, so the control flow is identical. I don't add a helper like `IsSuccess()`, because a rename keeps the change mechanical across many files.

The other callers need the same treatment in the same change, or the project won't compile. That includes the email verification send/check, the customer update, `CheckAddressAsync` and the basket address check. `RateLimit` and `AuthNeedUpdate` stay as they are, but I should confirm they still exist on the enum. A test should cover each path. A `Success` response should save the profile and report activation as true. Any other code, or a null response, should fall through: it should not save, and the early-return path should return without further work.